The generated data-access classes, such as clsDbqLeadTime, clsDbxCompanyTypes, clsDbxSalutation and clsDbxAddressTypes, mark every shared query method (GetDataRow, GetDataTable, GetDataSet, the Like and Sort variants, GetRecord and GetRecordLike) with the Overloads modifier. These classes are NotInheritable and hide nothing from a base class, so the keyword has no effect. It also suggests inheritance behaviour that does not exist. In a partial class it forces every same-named method in every part to carry it too. Please drop the modifier consistently so the declarations are plain, without changing any callable signature or behaviour.

Right now each query method on clsDbqLeadTime is declared Friend Overloads Shared Function. That covers GetRecordLike, the three GetDataRow forms, GetDataRowLike, the GetDataTable and GetDataTableSort families, GetDataTableLike, GetDataTableLikeSort, and the GetDataSet and GetDataSetSort forms. The overloads differ only by parameter list: transaction only, a ParamArray of SqlParameter, or a Long ID such as lngLeadTimeID. The Sort versions also take a leading strOrderBy.

In VB, Overloads is not needed to overload within one class. Methods with the same name and different signatures already overload without it. The keyword only matters for hiding a base class member by signature. This class is NotInheritable and probably derives straight from Object, which has no members with these names. So the modifier does nothing here. It misleads anyone who reads it as a sign of an inheritance relationship.

The stronger reason to remove it is a compiler rule. If any method of a given name in a class is declared Overloads, every method of that name must be declared Overloads too. clsDbqLeadTime is a Partial class, so its parts may be spread across files. If another part, or a future hand-written extension, adds a GetDataRow or GetDataTable without the keyword, the build breaks. I considered the other direction, putting Overloads on every method everywhere. But that keeps a meaningless keyword and leaves the trap in place, so I prefer removing it.

The removal has to be all-or-nothing per method name within each class. If I strip it from some GetDataRow overloads and leave it on others, I create the exact compile error I want to avoid. So I remove it from every declaration in this file, not just a sample. The same cleanup applies to the sibling classes clsDbxCompanyTypes, clsDbxSalutation and clsDbxAddressTypes, which use the same pattern for GetRecord, GetRecordLike, GetDataRow, GetDataRowLike, GetDataSet, GetDataSetLike, GetDataSetSort and GetDataSetLikeSort. Any other partial part of these classes that still says Overloads on one of these names probably needs a look. The whole set should be searched so no class ends up half converted. The generator template that emits these classes, if there is one, probably needs the same edit, or the keyword will come back on regeneration.

Behaviour should be unchanged. Overload resolution within the class does not depend on the modifier. For example, GetDataRow with only a connection and transaction still has to choose between the two-argument form and the ParamArray form with zero extra arguments. VB picks the non-expanded candidate either way, because that choice is about signatures, not modifiers. Parameter names, types, return types such as clsDrqLeadTime, clsDtqLeadTime and clsDsqLeadTime, accessibility (Friend) and Shared stay as they are. The method bodies and documentation comments are untouched.

To verify, the project must build cleanly, with no BC31409-style mismatch between Overloads and non-Overloads declarations in any partial part. Each call site should still bind to the same overload as before. In particular, a test should cover the Long-ID forms of GetDataRow and GetDataTableSort, and the ParamArray forms called both with and without parameters. That pins down that resolution and returned data are identical.